The dimension style classes (BalloonStyle, LeaderStyle, and probably others) each repeat the same six-field comparison of the shared base values in their Equals. Put that comparison in one place, so that adding or changing a shared value cannot leave the subclasses comparing inconsistently.

Today BalloonStyle.Equals and LeaderStyle.Equals each check DimensionLineExtension, ArrowMode, TextStyle, TextOffset, Tolerance2LinesTextScale and FormatStyle by hand before comparing their own values. These are all members of DimensionStyleBase. If one is added to the base and one subclass is missed, that subclass's Equals starts treating different styles as equal. I'll add a protected EqualsBase(DimensionStyleBase s) on the base class that holds exactly those six comparisons. Each subclass then calls EqualsBase(d) after its type check and goes on to compare its own values.

I keep it protected and non-virtual rather than making the base override Equals. Overriding would mean each subclass calls base.Equals with object arguments and repeats the type test. It would also push every subclass through the base, even ones that might not want it. A short-circuited && keeps the same order of checks and the same result.

Other DimensionStyleBase subclasses probably have the same duplicated block and still need a look. Their GetHashCode should stay consistent with Equals. A test should confirm that two styles differing only in one shared value, for example FormatStyle, compare unequal, and that identical styles compare equal.